The reporting tab can show mixed or stale figures when a reload is started while an earlier one is still running, for example when the user changes something quickly or several refreshes fire in a row. Both runs await data and then write into the same table and summary labels, so an older, slower run can finish after the newer one and overwrite or interleave its rows. Only the most recent reload should ever update the table and totals, so the report always reflects the latest request.

ReloadAsync is async and awaits several things: fetching invoices, per-employee rate lookups through _cloudRates.GetRatesAtAsync, and the two ListForToPayTabAsync payout calls. Nothing stops a second call from starting while the first is suspended at one of those awaits. Both continuations run on the UI thread and share _rows and the summary labels, so rows get cleared and appended by two runs at once, and whichever finishes last wins the labels, even if it holds older data.

I'll give each run a generation number: a field _reloadGen that ReloadAsync increments at entry, keeping its own copy. After each await that precedes writing to shared state, the run compares its copy with the field and returns quietly if a newer reload has started. The important checkpoints are just before _rows.Clear(), straight after each rate fetch inside the loop (so an outdated run stops appending rows), and after the payout lists arrive, before the summaries are computed. Since everything continues on the UI thread, a plain int with no locking should be enough. I prefer this over a CancellationToken because the service methods may not take tokens, and over disabling the trigger because reloads come from several places.

A superseded run that returns early just leaves the table to the newer run, which clears and rebuilds it. Exceptions in an old run still go to the existing catch, which may be worth checking. A test should start two reloads, make the first one's rate or payout call finish last, and confirm that the rows and totals match only the second run.